The lull test suite only covers the gym workout button. Three other exercise buttons have no coverage at all: sword sparring, shield sparring and javelin practice. They go through the same ExerciseButton and TurnRunner flow, but nothing checks that they do what players expect. Each should be able to raise the skill it focuses on, show the training and skill-increase messages, and spend a lull turn. A skill that is already as high as training allows should show a no-chance message and stay where it is. Without tests, regressions in these paths go unnoticed.

The test class builds the lull's exercise panel from an inline JSON description, ExerciseButtons. Right now it has only a "Workout" object. That object carries a UnityEngine.UI.Button, a GymWorkout with its message, feedback and difficulty assets, and an ExerciseButton wired to "Turns" with exerciseType "Workout". The existing tests click that button and check that strength or constitution may rise and that a turn is spent. Sparring and javelin practice have no counterpart, so their behaviour through the UI is untested.

I'll extend the same JSON with three more button objects rather than write a separate fixture. That keeps the turn runner, the alert and the persistence setup shared. SwordSparring and ShieldSparring both use the Sparring component with the training messages, feedback, difficulty and enhancement coefficient assets. They differ only in swordFocusCoefficient and shieldFocusCoefficient, which are 1 and 0.25 one way and swapped the other. Their ExerciseButton uses exerciseType "MeleeTraining". Javelin uses JavelinPractice with a JavelinTraining asset and exerciseType "JavelinTraining". I should check that these field names match the serialized fields on those components and that the enum names exist.

The test starts the game, resets persistence, marks the player a NaturalSwordsman so the enhancement coefficient matters, and starts a quiet lull of 6 turns. It then seeds Random with 3 so the outcomes are deterministic. A comment records the chances I expect. Sword sparring is 0.6 times 1.5 for the sword and 0.6 times 0.25 for the shield. Shield sparring is 0.225 and 0.6. Javelin is 0.65 as a Coordination check. Writing these down makes it clear why the asserted skill values follow from the seed.

The assertions go step by step. After sword sparring, the alert starts with "Training.Main", a newline and "Training.Success", ShortSword is 41 and Shield stays 40. After shield sparring, Shield reaches 41 and ShortSword stays 41. After javelin, Javelin is 36 and the alert contains "Skill.Increased". Three clicks from 6 turns should leave RemainingTurns at 3, which pins down that each exercise spends exactly one turn. Between clicks I press AlertContinue so the next button is usable. The exact numbers depend on the seeded draws, so if the training formulas change, this test will flag it. That is intended.

The edge case is the cap. I set both Shield and ShortSword to 90, then click ShieldSparring. I expect the alert to end with "Exercise.Chance.None" and Shield to remain 90. Setting both skills covers the primary and the secondary focus, so no residual chance remains. I'm assuming 90 is at or above the trainable maximum, and the difficulty asset should confirm that. The turn count after a no-chance attempt isn't asserted, because whether it costs a turn isn't something I want to fix here.

Every test ends by asserting Host.Errors is empty. That catches missing references or bad field bindings in the new JSON, which would otherwise show up only as silent nulls. Nothing outside this test file needs to change.